Disposing or relocalizing a PatternProjectDataViewModel can crash with a NullReferenceException when the project was never fully populated. Some child view models, such as the Sintral print, Jacquard, function-call, color, yarn-to-color and single-pattern-group tables, the module, arrangement, yarn-element and pattern-element collections, and the repository collection, may be absent on some projects. Today Cleanup and the language-change path assume they always exist. Both should skip whatever child view model is missing and still process every other one, so that closing a project or switching languages never throws for this reason.

Right now the Cleanup path of PatternProjectDataViewModel calls Cleanup on each child table view model and collection view model, one after another, with no null checks. The one exception is ShapeCollectionViewModel, which already uses the null-conditional operator. The language-change method follows the same pattern and calls ChangeLanguage on each child. The repository collection gets separate treatment: it is cleaned up only when its PatternProjectDataViewModel points back to this instance, so a temporary project that borrows the primary's collection leaves it intact. That check reads a property of RepositoryCollectionViewModel directly, so it throws if RepositoryCollectionViewModel is null.

The reason for the crash is that several of these children are probably created lazily, or only for some kinds of project, or only once particular data loads. A temporary or partly initialised project can therefore reach Cleanup or ChangeLanguage while some of them are still null. When the first dereference throws, every call after it in the sequence is skipped as well. That can leave subscriptions or resources behind on the children that do exist, which makes it worse than a plain crash.

ShapeCollectionViewModel already handles this case with the null-conditional operator, so I use the same approach for the members that can be absent. In Cleanup those are TableSintralPrintViewModel, TableJacquardViewModel, both Sintral function-call tables, TableYarnToColorAssignmentViewModel, TableSinglePatternGroupViewModel, the four color-related tables, and the module, color-arrangement, module-arrangement, yarn-element and pattern-element collections. The same table members get the operator in the language-change method. The rest of the tables stay as direct calls. I am relying on them always being constructed, and I would rather not hide a real initialisation bug there. One alternative is to wrap each call in a try/catch or to build a list of non-null children and iterate over it. Both make the code longer and would swallow failures I want to keep seeing. Another alternative is to guarantee construction up front, but that would change when these view models get created, and it probably costs something for projects that never use them.

For the repository collection, writing the ownership check as RepositoryCollectionViewModel?.PatternProjectDataViewModel == this evaluates to null compared with this when the collection is missing. That comparison is false, so the block is skipped. Inside the block the collection is known to be non-null, which means the Cleanup call there can stay a direct call. The rule that a borrowed collection is left alone is unchanged.

I also need to check the rest of the language-change method beyond this hunk. ShapeCollectionViewModel is already guarded there, and I should look at whether the module, arrangement, yarn-element and pattern-element collections get ChangeLanguage calls later in the method. If they do, they need the same guard. I should also review anything else that touches these optional members during teardown. The nullability annotations on the properties are worth a look too, so the compiler reports the same optionality I am coding for.

Tests should create a project in which each optional child is null and check that Cleanup and the language change complete without throwing. They should also check that the children that do exist still get their Cleanup or ChangeLanguage call, which guards against the skipped-tail problem. One more case: a project whose RepositoryCollectionViewModel belongs to another project should leave that collection uncleaned, and a null collection should simply be ignored.